The generated API classes detect a rate-limited response by casting the status code to an int and comparing it with the bare literal 429. This repeats in every operation across many API files. The check should be written against the named HTTP status value, so that it reads clearly and matches the rest of the typed status handling. Its behaviour should not change: the response is still returned and every token used on the request is still paused.

Today each operation, once logging and the per-operation event have run, tests `(int)apiResponseLocalVar.StatusCode == 429`. On a match it loops over `tokenBaseLocalVars` to start each token's rate limit. Nothing is thrown, and the response still goes back to the caller. The magic number works, but readers have to know that 429 means Too Many Requests, and the cast hides that the property is already an `HttpStatusCode`. Comparing to `System.Net.HttpStatusCode.TooManyRequests` says what is meant and drops the cast. I use the fully qualified name rather than adding a using directive because these files differ in their imports and naming style (`var`, `TokenBase`, `Mivaza.Net.Client.TokenBase`). The qualified form slots in the same way everywhere without touching headers. The enum member exists on modern targets. I should still check that every target framework this library builds for defines `TooManyRequests`, since older frameworks may lack it. If one doesn't, the cast has to stay there.

The edit is mechanical and applies to every 429 check in every API file, including files I haven't opened yet, plus the generator template that probably produces them. Otherwise the next regeneration brings the literal back. A test should send a 429 response and assert that the response is returned unthrown and that every token used on the request is marked rate-limited. A second test should send another error status and check that no token is marked.